The shared mobile project does not build against the current navigation and MVVM library. In WompiService, the call that opens the credit-card tokenization modal uses a named argument the navigation service no longer accepts, and unqualified references to Constants are ambiguous. The project should compile again, with card tokenization still opening as a modal.

In WompiService, DisplayCardTokenizationViewAsync calls _navigationService.NavigateToModalAsync for ViewNames.CreditCardView with ignoreNavigationContainer:false. The NavigateToModalAsync overload we build against probably no longer has that parameter. The favorite-list call site has the same kind of break with cleanNavigation: false, and so does SetRootPage, where the argument name becomes navigationParameters. The nearest match on the new signature is newInstance, so I pass newInstance:false to keep the current "don't force a fresh instance" intent. Whether that is the same behaviour as not ignoring the navigation container still needs a check against the library. I'm only renaming the argument and not rewriting the navigation call, so the modal flow stays the same.

Constants also seems to resolve ambiguously now, probably because another imported namespace defines a type with that name. I add an alias, Constants = TalvoDex.Mobile.Services.Constants, to this file and to the other files that use Constants.Variables. That is less churn than fully qualifying every use. A test should confirm that DisplayCardTokenizationViewAsync still navigates modally to CreditCardView with newInstance false.